The new-appointment window doesn't build against the current IterationType enum or the current EvmeVioUI.ShowError signature. The daily repeat option uses a member name that no longer exists, and the error report passes an argument ShowError no longer accepts. The window should compile again, offer a daily repetition that matches what the other calendar controls use, and still report creation failures to the user.

In the iteration combo box, NewAppointmentWindow fills entries for None, daily, weekly, monthly and custom. The daily entry refers to IterationType.Days. The neighbouring controls are being aligned on Daily, Weekly, Monthly, Yearly and None (the edit control already uses Daily), so Days no longer matches the enum and this entry has to use IterationType.Daily. The comment says index 0 must stay None because a cancelled custom recurrence resets to it. I keep that order exactly and change only the one member. In the catch block that reports a failed creation, ShowError is called with ignoreDebugMode: true. That parameter probably no longer exists on the current ShowError. I drop it and keep the headline, the message with the exception text, the exception object and the Logger.Error call unchanged.

What I still need to check is whether ShowError without that flag behaves differently in debug mode, for example whether it suppresses or rethrows instead of showing. If it does, error visibility under debug changes, and the caller can't fix that. A test should pin down two things: the combo box items appear in the order None, Daily, Weekly, Monthly, Custom and map to those enum values, and a throwing creation path still logs and shows the error.